The race-result and timeout checks in the GUI timer are written as negated comparisons, like "not less than" and "not at most". That makes it hard to see which racer rank a finish time earns, or when the post-finish delay ends. I want these conditions to read as the plain comparisons they mean, so the rank bands and time limits can be checked at a glance. Ranks, limits and timing for normal finish times should stay exactly as they are now.

The rank block sets finishtext in three separate ifs. Amateur is at or above uppertime, Intermediate is from lowertime up to but not including uppertime, and Professional is below lowertime. Each test is wrapped in a negation, so a reader has to invert it mentally. The block already has a comment stating the bands, but the code doesn't read like it. I'll write each test directly as greater-or-equal or less-than against the same bounds. The finish delay check gets the same treatment and becomes "more than 10 seconds since finishTime". For ordinary numbers this is the same logic. raceTime is probably a float, so the one case that differs is NaN. Today a NaN time falls through all three ifs and ends on Professional, while the direct form sets none of them. That's worth a look, but a NaN race time shouldn't arise.

In the time-limit condition, I'm only making the checkpoint test compare CheckPointsControl.currentnumber as a float against 4f. The threshold is still "more than 4", and if currentnumber is an integer the outcome doesn't change. I'm leaving the 90 s and 120 s clauses and the GUIAbout.unlocked guard as they are. Nearby scripts are getting similar readability tidying. Tests should pin the boundaries: raceTime exactly at lowertime gives Intermediate, exactly at uppertime gives Amateur, and just below lowertime gives Professional. finished should stay false at exactly 10 s after finishing.